Several methods in this file (and in nearby files) carry leftover scaffolding. There are temporaries that only copy a value before it is used once. There is a local assigned and then returned straight away. There is a field-like variable that is declared but never read, and there are redundant conversions and parentheses. This noise makes the NMEA checksum routine and the input handlers harder to read and review. The code should be tidied so that each method states its intent directly, with behaviour unchanged.

The checksum routine copies `sentence` into `sentence2` before looping over it, so the copy adds nothing. It also returns an empty string by first assigning it to `sss`, a local that exists only for that one return. Each byte `d` is already a `byte`, so `Convert.ToByte(d)` is a no-op conversion before the XOR. The comment next to it notes that both branches compute the same running XOR. The return of `checksum.ToString("X2")` is wrapped in redundant parentheses. In `parseForHighlightRange`, `hiddenLegenda` is assigned `bereich/255d` and returned on the next line. The constructor also declares a `hiddenLegenda` local that is probably unused there. `textBoxStartHoehe_TextChanged` stores the text in `newStr` only to pass it to `double.TryParse`.

I inline each of these instead of giving the temporaries better names, because none of them carries meaning of its own. I keep the two-branch XOR structure and its comment rather than collapsing it to a single `^=`. That keeps the edit minimal, and the comment already documents the equivalence. Removing the constructor local needs a check that nothing else in that method still uses `hiddenLegenda`. The same cleanup applies in the other files: `Convert.ToByte(Buffer)` in the parser, plus single-use locals like `SearchFor` and `myKey`.

A test should pin the checksum output for a known sentence. It should cover a sentence with control characters below 32 returning the empty string, and it should confirm the `*` terminator still stops accumulation. For the height box, an unparsable value must still count as 0 when computing `HoehenDifferenz`.